The data-load controller that builds the visible/editable project SQL has to compile on an older target framework as well as the current one. It also needs to be extendable from a second source file, while the generated queries stay exactly the same.

The project-listing query builder in XControllerDataLoad joins the excluded and included project id lists with string.Join(',', ...). That form uses the char-separator overload. Older framework targets, probably the ones being added to the build, only offer string overloads, so this call fails there. Passing "," instead resolves to an overload that exists everywhere and produces identical output, such as "ProjectID not in (1,2,3)". That beats conditional compilation or a helper, because it is the smallest change and keeps one code path. Null or empty id lists are still skipped by the existing Any() guards, so they need no extra handling.

I am also making the static class partial, so related loading code can live in another file without growing this one. Other char-separator Join or Split calls elsewhere probably need the same fix, so I still need to search for them. A test should pin the exact SQL text for excluded and included id lists, including single-id and multi-id cases.